The AES key used to encrypt device records is fixed in the source, so it cannot differ per deployment without a rebuild. It should come from the application's settings instead. Also, encryption failures currently return an incomplete record silently, and callers need to see the error.

Right now `EncryptionandDecryption` holds the key as a literal in a static field. `AESEncryption` catches every exception and returns whatever `aes` holds at that point. That value is probably a partly filled `AesRecord`, so a caller cannot tell a failed encryption from a good one. I want the key to come from `ConfigurationManager.AppSettings["AesKey"]`. That needs the `System.Configuration` using, and probably a project reference and an `AesKey` entry in every app and test config that reaches this class.

Once the key comes from configuration, it can be absent, and the field is then null. I would rather not check for that in the static initializer, because a throw there becomes a type-initialization failure on first touch of the class. Instead I let the failure surface at the call by rethrowing with a bare `throw`, which keeps the stack trace, rather than returning `aes`. Callers that relied on getting a record back even on error still need a look. A test should pin down two things: encryption works with the configured key, and a missing or bad key raises an exception instead of producing an empty record.